Local cache invalidation can fail on hosts whose local time zone is ahead of UTC: forcing a key to expire throws before the entry is removed, so stale entries survive. Invalidation should work the same in every time zone.

Each eviction loop calls cache.Set(key, new object(), DateTime.MinValue) and then cache.Remove(key). The overload probably takes a DateTimeOffset, so DateTime.MinValue is implicitly converted. Because its Kind is Unspecified, the conversion treats it as local time. With a positive UTC offset, the resulting UTC instant falls before the minimum representable value, so the conversion throws an ArgumentOutOfRangeException. The expire-then-remove step never completes. With a zero or negative offset the current code works, which is why the fault depends on the host.

Passing DateTimeOffset.MinValue directly avoids the conversion and keeps the already-expired replacement the comment relies on. Calling Remove alone would drop that safeguard, and building a UTC-kind DateTime is a roundabout way to reach the same value. All three loops need the same fix. A test should run invalidation under a time zone ahead of UTC and check that it does not throw and that the key is evicted.